When a friend request is cancelled, the message that came with it stays behind on the recipient's phone, and their messages view still lists it. Cancelling a request should also withdraw its message, so the recipient sees no messages from it.

The existing test drives a friend command from one phone, tombstones and restores the page, and checks the rebuilt page's action buttons and whether the RecentGamesPivotItem is visible. It says nothing about the other party. So for "CancelRequest" the pending request goes away, but the message sent with it probably stays in the server's store and still appears in the recipient's summary. The real fix is probably server-side: deleting the request should also delete its linked message rather than just hiding it on the client. I still need to check how messages are tied to requests.

For the test, I extend this parameterised case only when the command is "CancelRequest". I restart the hub as the other user with keepServer set to true, so the server state is kept. I go to the friends summary messages and wait until NoMessagesText is visible. This pins down that the message is actually gone on the server, not just hidden on the canceller's phone.